Selecting an item in the screen designer canvas sometimes leaves the previously selected item still selected, because the selection is only reset when several items were selected. A single new pick should replace a different single selection. Container lookup by position also gives wrong results, and updating IsSelected on an element with no canvas can fail.

When SelectedItem changes and we are not extending the selection, the code clears SelectedItems only if it holds more than one item. If exactly one item is selected and it is different from the new SelectedItem, nothing clears it, so the old item stays in the collection next to the new one. I'll widen the condition so it also clears when the single item is not Equals to SelectedItem. When that one item already is SelectedItem, nothing is cleared, so the collection is not reset for no reason. A test should cover both cases: selecting B while only A is selected leaves only B, and selecting A again while only A is selected leaves the collection unchanged.

Two nearby issues get fixed at the same time. In the IsSelected coerce callback, GetCanvas(d) can probably return null for an element that is not attached to a canvas, so I'll guard it with a null-conditional. GetContainerFromPosition calls GetHitTestInfo, which now also needs the point translated into _selectionLayer coordinates. I'll pass TranslatePoint(position, _selectionLayer) as well. That overload's signature still needs a look.